The Chefinfo liquidity-planning classes are documented in a way that does not fit the rest of the code. The element access class, for example, has long English XML summaries on the class and on nearly every method (Connect, Clear, Get, Prepare, Execute, Fetch). The code is maintained in German and these comments mostly repeat what the code says. Each class should keep one short German comment that says what table it covers and how it is used. The member-level summaries should go, so the files are easier to read and stay in one language.

Right now fcCif_tLiElement opens with an English XML summary. It says the class gives access to cif_li_element, with one element read by Get or a list read through Prepare, Execute and Fetch. Connect, Clear, Get, Prepare, Execute and Fetch each carry their own English summary. None of this affects behaviour. It is only documentation, written in another language and style than the German names the class uses, such as i_nElementRefID, i_nSzenario and eigeneVerbindung.

I will replace the class summary with a single German line comment. It keeps the essential information: the table name, that Get reads one element, and that Prepare, Execute and Fetch read a list. I will drop the member summaries instead of translating them. Translating would keep the same amount of text that mostly mirrors the code, and the aim is less noise, not the same noise in German. Some details leave the comments along with them. These are: Get falls back to the element's own cursor when the handle passed in is not connected, Prepare expects the statement from FROM onward, and Execute's nDummy argument is unused. All three can be read directly from the method bodies and signatures, so I accept that.

The other liquidity classes get the same treatment so the group stays consistent: the line structure, payments, settings, the element-type enum, the selection combo and the account class. Where a remark is not obvious, such as which enum names only the report knows, it stays as a short German comment. Because only comments change, there is no runtime behaviour to test. What needs checking is that the project still builds cleanly. If documentation output with warnings for missing XML comments on public members is enabled, removing the summaries could surface warnings, so the build settings still need a look.